The elevator status report admin screens in the FenriNia.Eevator plugin do not work. The controller has no dependencies wired in, it points at views under another plugin's folder, and it uses permission names, service methods and entity properties that do not match this plugin's domain. Editing a report or a changed item also replaces the stored record with a copy of the form, so columns the form does not carry get wiped. The Add Product popup does not know which report it belongs to. The controller needs to build and serve this plugin's pages, guarded by the plugin's maintenance permission, without losing stored data on edit.

Today `ElevStatusReportController` uses `_permissionService`, `_elevStatusReportModelFactory`, `_ServiceElevatorStatusReport` and the other collaborators, but nothing declares or injects them. Every view path starts with `~/Plugins/DordeVik/...`. Permissions are checked through `Perm.ElevStatusReportView/Create/Update/Delete`. Service calls use generic names like `InsertAsync`, `GetByElevStatusReportIdAsync`, `UpdateAsync` and `DeleteAsync`. Entities are keyed by `elev_status_id` and `elev_status_track_id`. In short, the controller was written against a different domain and does not fit this plugin. The sibling controllers (`ElevChangedPartsAssayController`, `ElevDismissalNoticeController`, `ElevReceiptReportController`) are being brought in line the same way, so I follow their pattern.

First I add a fields region and a constructor. They inject the activity, model factory, localization, notification, permission and product services plus the report and changed-item services. I also add the `Factories` namespace import. Every action then checks `SupportRequestsPermissionProvider.ManageMaintenance`, which is what the other controllers in this plugin use, in place of the separate view, create, update and delete permissions. Keeping four separate permissions would mean defining and granting them somewhere in this plugin. Using the shared maintenance permission keeps all the maintenance screens under one grant. The view paths move to `~/Plugins/FenriNia.Eevator/Views/Admin/ElevStatusReport/`. Service calls move to the explicit names `InsertElevStatusReportAsync`, `GetElevStatusReportByIdAsync`, `UpdateElevStatusReportAsync`, `DeleteElevStatusReportAsync` and their changed-item counterparts. Keys become `Id`, and the factory's list method becomes `PrepareElevStatusReportChangedItemListModelAsync`. Notifications use the synchronous `SuccessNotification`.

The real behavioural bug is in the two update paths. Both `Edit` and `ElevStatusReportChangedItemUpdate` set `ExcludedProperties`, then call `model.ToEntity<T>()` and pass the fresh object to update. The loaded entity only gates the request, so any column the model lacks goes to the database as its default. I could make the model carry every column, but that spreads persistence details into the form. Mapping onto the instance I already loaded with `model.ToEntity(existing)` keeps values like `Deleted` and `CreatedOnUtc` as stored, and it makes `ExcludedProperties` unnecessary. The lookup still comes first, so an unknown id on the report edit redirects to the list, and on the grid update it throws.

In `ProductAddPopup` (GET), the search model is created empty, so the popup has no idea which report it serves. I pass `ElevStatusReportId = elevStatusReportId` when building it. On save, each selected product becomes a changed item with `ElevStatusReportId`, `ProductId`, `UnitPrice` equal to the product price, `Quantity` of 1 and `Total` equal to the price. The old `LineTotal` name gives way to `Total`, and quantity is set explicitly so the total stays consistent with it. The POST still returns an empty search model with `RefreshPage` set, as before.

Edge cases to keep: `Edit` and `Delete` still redirect when the report is null or has `Id == 0`. The changed-item delete still logs after deleting, using the in-memory `Id`. Activity log messages now format with `Id`. The model classes, factory interface, domain entities and service interfaces all have to expose the new names, and the Razor views need to exist under the new folder. Those parts still need a look across the project.

Tests should pin down a few things. Editing a report must leave `CreatedOnUtc` and `Deleted` unchanged. Updating a changed item must keep fields the grid does not post. Adding a product through the popup must produce one item with quantity 1 and `Total` equal to `UnitPrice`, tied to the right report. A user without the maintenance permission must get the access-denied view, or the DataTables JSON denial from the list endpoints. The list and edit actions must resolve their views under the FenriNia.Eevator path.